Flag lines in which no point has a depth value are still turned into polylines and attached to the pipe as flag children. Such lines carry nothing useful to draw, so they should be skipped the same way empty flag lines already are.

Right now `finish` only returns early when `f.m_vPointList_cm` has no points. Otherwise it builds an `EPolyline3D` from the list and sets its color before the line goes onto the pipe. A line can have points whose `z` is NaN everywhere, meaning no depth was read for any of them. That line passes the count check and becomes a polyline made only of NaN depths. I'd rather catch this once in `finish` than filter it at each caller.

I'll replace the count check with a test that every point's `z` is NaN. `All` returns true on an empty sequence, so empty lines are still skipped without a separate check. Lines where only some points are NaN still go through. That is intended: only fully depth-less lines are dropped. The file probably needs `System.Linq` imported, so I'll check the usings. I'll also update the summary comment. Tests should cover three cases: an empty line, an all-NaN line, and a mixed line. Only the mixed line should get a polyline.